Reloading FestivalPackageTable re-reads the table abstract from disk every time, even after it has already been loaded. Also, the per-file "already loaded" markers from the previous load survive a reload, so files can be skipped. A reload should reuse the abstract and reload every file.

Right now _LoadTableAbstract always goes back to _RealLoadTableAbstract on m_strFileName (the whole-package file first), even when m_oTableAbstract is already filled in and m_strRealFileName is known from an earlier load. I want it to return true straight away when both are set. Checking both, and not only the abstract, keeps a half-finished earlier attempt from counting as loaded.

Reusing the abstract brings its m_oMapFileIndex2Loaded along, and those entries stay true from the last load. Load already clears m_oMapCfg and says that the key and line maps keep their earlier entries. So next to that clear I set every file-index flag back to false. Then the per-file data gets read again, while the abstract and the key and line maps are kept. I loop over a copied list of the keys, because writing to a Dictionary while enumerating its Keys throws. The reset is wrapped in a null check so a first load still works. A test should call Load twice. It should confirm that the abstract is not read again and that every file index is loaded again on the second call.